When I right-click in the notebook, the Delete entry in the context menu does not follow the notes I have selected the way Duplicate does, so it can be greyed out, or lit, when it should not be. Delete and Duplicate should both be available exactly when at least one note is selected. The UI test file that drives the main window also needs tidying. Its helpers are scattered between tests, and the update check listens on a randomly chosen port, which can already be in use. It should cover this menu as well.

Today `nbvContextMenu_Opening` sets `deleteNoteMenu.Enabled` from `CanDelete()`, sets `notePropertiesMenu.Enabled` from whether `notebookView.CurrentNote` is set, and only then reads `notebookView.SelectedNotes` to set `duplicateNoteMenu.Enabled` to "notes is not null and has at least one entry". `CanDelete()` is a general check. It probably looks at which control has focus or at the task side of the window, not at the notebook selection, so the two actions that work on the selected notes can disagree. I still need to check what `CanDelete()` looks at.

The fix is to read `SelectedNotes` first and give Delete the same condition Duplicate uses. Properties stays tied to `CurrentNote`, because it edits a single note. I am not changing `CanDelete()` itself, since other callers such as the toolbar delete button probably depend on its current meaning. A null selection and an empty array both leave Delete and Duplicate disabled, as Duplicate already behaves.

The test should pin the enabled states down directly. In `NotebookTab`, after a note has been created in the "Ideas" project, I raise `OnOpening` on `nbvContextMenu` with a fresh `CancelEventArgs`. Then I assert that `deleteNoteMenu` and `duplicateNoteMenu` are both enabled before the test clicks Duplicate. That exercises the handler the same way a right-click would, without depending on mouse positions.

While I'm in the test file I want to tidy it. The helpers are interleaved with the tests. `Named<T>`, `SaveHeader`, `Add`, `PictureClick` and `FileName` sit between facts. I'll gather them with the other static helpers near the top and rename `Named<T>` to `Find<T>`, because the test class already has a `Named(...)` overload that finds tasks by title, and sharing the name is confusing. The archive dialog step currently filters `All<ListBox>` and `All<Button>` by name by hand. It can use `Find<T>` as well. `Shown()` only wraps `App.Tasks` as an array, so the completed-task check can assert directly against `App.Tasks`.

The update check in `HelpMenuAndUpdates` picks `new Random().Next(20000, 40000)` as its port. That can collide with something already listening and make `HttpListener.Start` fail intermittently. `SyncMenuAgainstTheStandInServer` already does this correctly. It binds a `TcpListener` to loopback port 0, reads the port it was given and stops it. I'll lift that into a `FreePort()` helper and use it for both the HTTP listener and `SyncServer.Server`. There is still a small window between stopping the probe and starting the real listener, but it is far narrower than a random guess.

A few smaller simplifications keep behaviour the same. The license-key answer can be asserted inline instead of through a local `said`. The listener's callback can be assigned inside the first `BeginGetContext` call, so its self-reference still works. In the sync test, the login/message answer can use pattern matching and tuple assignment. The rest of these tests should behave exactly as before. What must hold afterwards is the new menu assertion, plus every existing assertion passing unchanged.